The resource class for MainResourceDictionary.resx has a hand-kept list of string properties, one per command helper message (PointCmdHelperInfo, PanCmdHelperInfo, ZoomCmdHelperInfo and the others). Its summary says it is written the way ResGen would write it. That no longer matches how these strings are used: the status bar helper text is probably looked up by key through the ResourceManager. The extra properties have to be kept in step with the .resx by hand for no benefit. The class should expose only what callers need, and its documentation should say how the strings are read.

Right now the class holds the ResourceManager and a Culture property backed by resourceCulture. It also has fourteen static string properties. Each one calls ResourceManager.GetString with a fixed key such as "DrawWallCmdHelperInfo" or "DoorWindowDragCmdHelperInfo" and passes resourceCulture. The summary describes the file as ResGen /str output with one line per string. I believe the helper text shown for the active command is fetched by building the key and calling the ResourceManager directly, probably in MainWindow.UpdateStatusCommandHelperInfo. If so, these properties are dead duplicates. Every new command would also need a new property added by hand, or the list quietly drifts away from the .resx.

I considered the other direction: keep the properties and make the caller use them. That would mean a switch or map over fourteen names in the caller, which duplicates the keys a second time. Lookup by key already scales with the .resx. So I will drop the properties and keep the ResourceManager and the Culture accessor. I will also reword the summary so it says the strings are read by key, names the method that reads them, and explains why the class has no string properties.

Before I delete anything, I need to search the whole solution for every one of these property names. That includes XAML x:Static bindings, which a plain build of the C# code might not catch as readily. One point matters for behaviour. The properties passed resourceCulture, but a by-key lookup that omits the culture falls back to the current UI culture. Setting Culture will therefore only affect the lookup if the caller passes it through. I still need to check how UpdateStatusCommandHelperInfo calls GetString.

A test should confirm that each helper key used by the status bar resolves to a non-null string through the ResourceManager, so that a misspelled or missing key shows up. It should also check that the text for a given command still comes back in the expected culture. Finally, the project has to build cleanly with no remaining references to the removed properties.